When the certificate payment-type rules run for a pay-to customer who is exempt from the pay limit, the response comes back with only an Allow purchase-item rule. The AP line items that were sent in are dropped, and no payment rule is returned. Callers lose the exempt payee's payable lines and have no payment decision to act on. Exempt payees should get back their AP items unchanged, along with an Allow payment rule.

In the certificate rule, the exempt-payee branch looks up the customer by request.TicketInfo.PayToId using First. If ExemptPayLimit is set, it adds an Allow purchase-item rule and returns early. By then response.ApLineItems has already been cleared further up, as the existing comment admits, so the caller gets no AP items and nothing in PaymentRules. The fix is to restore what the exempt path should return before that early return. I add currentItems back into response.ApLineItems so the incoming items pass through unchanged, and I add ruleInformation to response.PaymentRules. I assume ruleInformation is the Allow payment rule built earlier; that needs checking, because the test expects Allow. I am keeping the early return rather than letting exempt payees fall into the normal limit logic, since that logic would probably cap or split their amounts. The comment also has to be updated. The behaviour when First finds no customer stays the same.

The test registers an exempt customer, configures the payment-type rule with its rule ID and parameter XML, and confirms the rules file is listed. It then sends one check AP item of 40. It should assert that the call succeeds, that exactly one AP item returns with AmountDue 40, and that there is a single payment rule whose status is Allow.